This file imports two namespaces that nothing in it uses: the SwitchableScrollBarAppearanceInfo wrappers and the older CombinedLargeLayoutSelectionNew BackendTagHandling. They tie the file to code it does not need and make its dependencies harder to read. They should go.

The file's using block lists the skinning configuration wrappers for SwitchableScrollBarAppearanceInfo. It also imports BackendTagHandling from the first CombinedLargeLayoutSelectionNew namespace, although the rest of the imports point at CombinedLargeLayoutSelectionNew2 (BackendBase, Configuration, TagSelection). Those two imports are probably leftovers from an earlier version of the layout selection. They pin the file to namespaces it no longer uses, and if those namespaces are being trimmed as other files change, the build would break over nothing. So I drop just those two lines and leave the New2 imports and the other skinning imports as they are.

The risk is a type that only resolves through one of those namespaces, or an ambiguity that the extra import was settling. Before removing them I still need to search the file for any type from BackendTagHandling or the scroll-bar wrappers. If the file compiles without the two lines, there is no change in behaviour, so there is nothing new to test. A clean build is the check.